BattleScene2 can crash while it sets up its queued spawns and effects. In mode 2 it assumes item slot 1 on the auto-upgrade panel is always filled. When a pending target exists, or the scene is in mode 3, it also divides CellSize by a divisor that can be zero. Either case throws and stops the scene. The scene should run through without crashing. An empty slot should simply be skipped, and a zero divisor should add no extra offset.

Right now, in mode 2 the code writes Enhancement = 1 straight onto AutoUpgradePanel.ItemSlots[1]. If that slot is empty, this is a null dereference. Later, the third coordinate passed to QueueEffect for a PendingTarget includes CellSize / divisor. The looped-audio branch also sets shift = CellSize / divisor when Mode == 3. Both divisions throw if divisor is zero. I'm not yet sure how divisor gets its value, so I need to check its assignment. The code clearly doesn't rule out zero.

For the slot, a null check around the Enhancement write is enough. The quarter-cell offset should still apply, because the comment says every queued position in mode 2 moves by that amount whether or not the slot is filled. In QueueEffect, I'll make the term zero when divisor is zero and leave the rest of the expression unchanged, so the call still goes ahead. In the mode 3 branch, I'll add divisor != 0 to the condition so shift stays at its initial 0. Another option is to clamp divisor to 1 at the point it's computed. That would change the values in the zero-divisor paths and quietly shift positions, so I'd rather guard each use.

Tests should cover four cases. Mode 2 with ItemSlots[1] null still queues the spawn with offset CellSize / 4. Mode 2 with the slot present sets Enhancement to 1. A zero divisor with a PendingTarget queues the effect once and then clears PendingTarget. Mode 3 with a zero divisor leaves shift at 0. I should also look for other divisions by divisor in the file that need the same guard.